Some helper methods in the Zenvatra namespace are harder to read than they should be. A variable holding an account that is about to be deleted is called `NewUser`. In `isAdmin`, the machine-level context is called `adContext`, next to one simply called `domain`. The logger field is cleared to null just before it is reassigned. Some values that are already strings get `.ToString()` called on them, and a temporary boolean exists only to be returned. I want this code tidied so it says what it does. Behaviour must not change: account deletion, admin checks, group assignment and property collection should all give the same results.

This is a readability pass, not a fix. In `LoadDefaults`, `log` is set to null and then, on the next statement, replaced by a new `ConsoleLogger` at the configured level. The null step does nothing useful. It also has a cost: if the constructor throws, the field is left null instead of keeping the startup logger. And anything reading `log` between the two statements would see null. Assigning the new logger directly removes both problems and changes nothing else.

In the account-deletion method, the entry returned by `AD.Children.Find(userName, "user")` is called `NewUser`, even though it is an existing account being removed. I'm renaming it to `user`. The calls stay as they are: `Find`, `Remove`, `Close`, the log line, and returning true or falling into the catch. In `isAdmin(String username)`, `adContext` is actually a `ContextType.Machine` context on the local machine, and `domain` is the domain context. I'm renaming them to `machineContext` and `domainContext` so the existing comment matches the code: the user is looked up in the domain and the Administrators group on the machine. The lookup calls, `GetMembers(true)` and the case-insensitive comparison stay unchanged. The check on the current user can return `group != null` directly instead of going through `inadmingroup`.

I'm removing two redundant conversions. `DirectoryEntry.Path` is already a string, so passing `newuser.Path` to `Invoke("Add", ...)` gives the same argument for both the Administrators and Guests branches. `data.Name` is probably already a string property, and the `NameValueCollection.Add` call compiles against a string key, so dropping `.ToString()` doesn't change the key. I'm keeping the null-conditional on `data.Value?.ToString()`, because `Value` can be null and needs converting.

Edge cases are few, because the control flow is the same everywhere. The one difference is the logger: a failing constructor now leaves the previous logger in place instead of null. That is a better outcome, not a behaviour anyone relies on. Nothing outside these methods refers to local variable names, so no other code needs to change.

Tests should confirm that nothing changed. After `LoadDefaults`, `log` is non-null and at the configured level. Deleting a missing account still returns false, and deleting an existing one returns true. `isAdmin` gives the same answer for a domain member of the local Administrators group and for a non-member. The property collection still builds the same keys, including repeated keys collected under one name.